The at-exit callback code and the module helpers it relies on use opaque short names such as dnv, dnz, dnw, eqq, eqr, eqs, eqv, eqw, eri and exm. It is unclear from the names which field is the list's begin, end or capacity, or which helper enters, tests or leaves the lock. The same is true of the helpers that free native pointers and set switch values. Anyone reading or maintaining this code has to trace every call to follow it. I want descriptive names throughout, in code and comments, with behaviour left exactly as it is.

Today the at-exit list is tracked by three fields: dnv holds the encoded begin pointer, dnz the encoded end pointer, and dnw the capacity. The init method sets dnw to 32 after allocating 128 bytes, and it starts dnz equal to dnv so the list is empty. The lock sits behind five helpers. TryEnterAtExitLock calls eqr, which does a Monitor.Enter, and then returns eqq, which is Monitor.IsEntered. ExitAtExitLock calls eqs, which exits only if the monitor is held. _atexit_helper compares eqv() against its flag, and eqv always enters and returns true. It calls eqw in a finally so the pair stays matched even when the append throws. Two unrelated helpers sit beside these: eri frees a native pointer from either the engine's heap or the process heap, and exm writes 'X' or 0 into a Schalter.

None of that shows in the names. The header comments already have to spell out what dnv, dnz and dnw mean, which tells me the names are doing no work. I'll give the fields names that say begin, end and size: __onexitbegin_m, __onexitend_m and __exit_list_size_m. The lock helpers become EnterLock, IsLockEntered, ExitLock, and TryEnterLock with TryExitLock. That last pair is named for its role in bracketing an append, even though TryEnterLock never fails today. eri becomes FreeNativePointer and exm becomes SetSchalter. I'm not merging or inlining the helpers, though TryEnterAtExitLock and ExitAtExitLock are thin enough to invite it. Keeping the structure means this stays a pure rename and carries no risk of changing lock pairing or the -1 paths.

This touches more than one file. The field and helper declarations live in the other half of Module1, and its header comment names them too. The Schalter wrapper's Assign(bool) calls exm, and its comment says so. NativePointerHandle.FreePointer calls eri, and its summary mentions it. The comments in this file also need updating: the TryEnterAtExitLock summary, the _atexit_helper summary, the finally comment, and the 128-byte comment. The compiler will catch any call I miss, but it won't catch a stale name in prose, so I'll search for each old name afterwards.

Since nothing should behave differently, a test should pin down the existing behaviour. Init should return 1 and leave begin equal to end, with a capacity of 32. _atexit_helper should return -1 for a null func. The lock should no longer be held after an append, including one that throws. Assign(true) and Assign(false) on a Schalter should store 'X' and '\0'. Disposing a NativePointerHandle should free its pointer.